Several FTComponent and graphics-layer members have opaque names: the connector count, a layer's primitive array, and a primitive's shape type. Code that reads them is hard to follow and easy to misuse. These members should have descriptive names that say what they hold, with behaviour unchanged.

The code reads a component's connector count through `_f3960_`, a layer's primitive array through `_f36f4_`, and a primitive's shape through `_f35f6_`. It uses them in the connector filter over `comp_copy` and in the primitive cloning loop, where it looks for Text primitives. Nothing is broken. The names just hide their meaning. I'm renaming these three to `ConnectorCount`, `Primitives` and `shape_type` and leaving the logic alone. Every comparison stays exactly as it is: `> 0`, `<= 0`, `== 2`, `== 4`, and the ShapeType equality checks.

This is a rename, so every use across the project has to move together. That covers LineEnd/Ellipse classification, bitmap image-link resolution, covering-component checks and the text-box handling, along with the declarations themselves. I'll still search for any leftover reference. A build that compiles cleanly is most of the check. Existing tests that cover component classification and connector filtering should pass without any change.